Several names in the GameState scoring code are misspelled or misleading. GetTotalScoreOfPlayer's parameter is spelled "includeIncompete". The method that counts players still to score on a hole keeps that count in a variable called "holesLeft". GetMaxHolesPlayed tracks its result in "maxScore". The names should say what the values are, so readers aren't misled. Behaviour must stay exactly the same.

This is a naming cleanup with no change in logic. In GetTotalScoreOfPlayer the bool parameter is spelled includeIncompete, although every sibling method, such as GetMaxHolesPlayed and HasScore, uses includeIncomplete. I'll fix the spelling in the signature and in the one condition that reads it. Renaming a positional parameter doesn't break positional callers. In C#, though, a caller that passes it by name would stop compiling, so I should search for any "includeIncompete:" usages and fix them too. None probably exist.

The method around line 316 starts from NumPlayers and decrements once for each player where HasScore(..., holeIndex, false) is true. Its comment says so, and the value it returns is a count of players, not holes, so playersLeft is the honest name. GetMaxHolesPlayed takes Mathf.Max over each player's PlayedHoles count, adjusted by the incomplete flag. That gives a hole count, not a score, so maxScore becomes maxHoles. All three are local identifiers, apart from the parameter name already covered. Comparisons, initial values and return paths stay untouched, so existing tests should pass unchanged and no new test is really needed. If coverage is thin, a quick check that totals, players-left and max-holes values are the same for a fixed scorecard would confirm nothing shifted.